The check that decides whether the cached audio waveform texture still fits the requested width does not follow its documented rule. The texture should count as valid only while the two widths differ by less than a factor of two. A nearby comment about the texture staying blank is also garbled.

The validity method divides the larger of `_textureSize` and `compareSize` by the smaller one. It then compares that ratio against `_MIN_TEXTURE_SIZE`. The comment above it describes the rule plainly: 300 against 500 is valid, and 300 against 600 is not. Judging by its name, `_MIN_TEXTURE_SIZE` is probably a minimum pixel size rather than a ratio. If so, the check accepts far larger mismatches than intended, and the graph is probably rarely regenerated when the width changes. I will compare the ratio against 2 directly, which matches the comment. I will not repurpose the constant, because it probably has a separate meaning elsewhere in the file.

Whether the division is integer or float depends on the types of the two fields, which I still need to check. With either kind of division, the two examples in the comment come out as the comment says. Its other uses still need a look. A zero size would break the division, so a test should cover that case along with the 1.67 and 2 boundaries. While here, I will also change "blank black-free" in the loading comment to just "blank".